Opening the shop-select sub-menu does not get the same screen setup as the main shop screen. The header is not hidden, the shop footer tab is not highlighted, and it does not go through the shop's loading path. Shop select should behave exactly like the shop root.

MenuSubRoot decides per-sub-menu behaviour in at least two switch statements. In the first, the SHOP_ROOT case hides the header with MenuObj.ActiveHeader(false), activates FooterRoot.TAB_ID.TAB_SHOP, and calls LoadMenuStart(uiRoot, tabID, true). In the second, SHOP_ROOT already shares a case group with MENU_NEW_DIVERLIST, MENU_NEW_CSITEMLIST, MENU_NEW_CSOPENSLOT and others. SHOP_SELECT is missing from both, so it probably falls to a default or a different branch, and the screen ends up set up wrongly.

The simplest fix is to add SHOP_SELECT as a fall-through label next to SHOP_ROOT in both switches. That keeps the two shop screens in lockstep without copying the body, and a separate case would only drift later. I still need to check whether SHOP_SELECT already appears anywhere else in either switch, since a duplicate case label would not compile. I should also check whether other switches in the file treat SHOP_ROOT specially. A test should open SHOP_SELECT and confirm the header is hidden, the shop footer tab is active, and the same load path as SHOP_ROOT runs.